Several test helper doubles are duplicated across the test project: separate timer API fakes, separate free-licence stubs, and separate logging and telemetry null objects. Each one is declared in a different test folder or nested privately inside a test class. The copies have drifted slightly, and they risk name collisions in the shared test namespace. I want one shared set of test doubles that every test folder uses.

In the Jobs test helpers I currently declare a FakeTimerApi that records only the last set flag, a FreeLicense stub that always reports LicenseStatus.Free, and a QuietLog that swallows lines. The GameLayer helpers have their own FakeTimerApi that keeps a list of calls, along with MemoryProfiles and CountingTelemetry. The checkup helpers define NullLog, NullTelemetry, NotElevated, TempAppPaths and a FakeLicense with a settable status, and GameSessionTests nests yet another private FreeLicense. Having two internal FakeTimerApi types in different namespaces works only while no file imports both.

My plan is a single shared fakes file in DravoLix.Tests.Fakes. Its FakeTimerApi keeps the Calls list and exposes Set as "the last call was a set", which covers both the Jobs usage and the GameLayer usage. FakeLicense defaults to Free, so it replaces FreeLicense. NullLog replaces QuietLog. In the Jobs helpers I drop those three types and the Timer using, and keep NoLockGate and the frame-time factory. Callers that used FreeLicense or QuietLog probably need renaming and a namespace import; I still need to check the Jobs tests. The shared TempAppPaths uses distinct subdirectories and actually creates directories, and NullTelemetry no longer counts events, so any test that asserted on CountingTelemetry.Events needs a look. The existing tests should still pass unchanged in behaviour.